The app always opens on the same screen. Users want to choose the start screen: current conditions, forecast, radar or settings. The station-based location should also follow the airport station type naming, and a PWS station should still fall back to GPS or the typed place.

Today the location getter uses the station only when useDefaultLocStation is off and stationType is StationType.ICAO. Otherwise it takes gpsLocation when useGPS is set, and typedLocation if not. The station type is probably being renamed so airport stations are called AIRPORT. I only need to point this check at that name and fix the comment. The behaviour stays the same: a PWS ID still falls through to GPS or the typed place. I still need to check every other use of the old ICAO name across the project.

For the start screen, I want one shared type that both the settings and the form understand. So I am putting a small enum at namespace level, after the settings class, with Current, Forecast, Radar and Settings. The form's LoadPanel can then make exactly one panel visible. UpdateSettings shows settingsData.startPanel through ToString, which makes the member names visible to users, so they must read well as they are. Saving and reading the chosen value still needs a look. Tests should pin two things. First, the station is picked only for an airport type with default off. Second, each start value leaves exactly its own panel visible.